On Mono, clicking a table tile in the map sometimes does nothing. The first press that gives a tile focus raises no MouseUp or Click, so the user has to click again to select or check the table. Clicking a tile should act on the first press, and the focused tile should still show a thin black frame around it as it does now.

At present the GotFocus handler sets BorderStyle to FixedSingle, and the LostFocus handler sets it back to None. When a mouse press focuses a tile, that change of BorderStyle happens during the click. On Mono a new BorderStyle makes the control recreate its window handles, and the press that is in progress is lost. No MouseUp or Click follows, so the code that toggles Checked and calls OnClick never runs. What I need is a visible focus frame that leaves the window style alone.

My plan is to leave BorderStyle unchanged and draw the frame myself. In ctlMapaMesaItem_Paint, after the background fill, I draw a solid black border with ControlPaint.DrawBorder around ClientRectangle, but only when Me.Focused. On focus gain and loss I switch Padding between 1 and 0 and call Invalidate so the frame appears or goes away. The 1 px padding probably keeps docked children such as imgIcono and the labels from covering the frame, though I still need to check how they are laid out. I'll leave a comment explaining why BorderStyle is off limits. A test should confirm that the first click on an unfocused tile raises Click on Mono, and that the frame shows on focus and clears on blur.